The news test in BarTests checks for the localization keys "news_title_1" and "news_message_1". It should instead check for the text a player actually sees: the Japanese title in the news item's message label and the Japanese body text in the dialog. That way the test fails when the localized text does not reach the screen.

Today News_TheRoomListsIt_AnItemRead_TellsTheServer_TheNewsButtonListsItAgain calls Shown with "news_title_1" for the list entry and "news_message_1" after tapping the item. These look like localization keys, not rendered text. Checking a key only proves some identifier made it somewhere. It does not prove that the title and message are displayed in the item's label or in the read dialog. I want the assertions to match what the player sees: the title "お知らせ" on prefDialogNewsItem(Clone)/messageLabel, and the body "ご利用ありがとうございます".

The title check keeps the label path, so it pins down where the title appears. This probably relies on how Shown formats path-plus-text entries, and I should confirm that format before relying on it. The body check uses the bare string. The tap paths, the server check on newsRead, and the close steps stay unchanged. The second title check, after the player reopens news through NewsButton(Clone), changes the same way as the first.